On the "Sensor configuration" page, the tiles for the signal filter and for the I/Q and C/Q pin functions do not show the text of the currently selected choice, such as "Off", "Deactivated" or "IO-Link". Users have to open each tile to see how it is set. These tiles should show their selected choice's text directly, as the other value tiles already show their values.

The tile item type enum in SELBERO.PF.BaseUi.Classes defines tivtPictureValuemapping as its own flag value, 16, instead of sharing the ValueEnum value, the way tivtValue shares the Value value for plain values. So the tile description items for picture-value-mapped entries probably never take the enum-to-text path in the display code, and they render without the choice text. The smallest fix is to set tivtPictureValuemapping to ValueEnum. Every tile that is configured as picture-mapped then resolves its text through the existing enum-text handling, and I don't need a new case in the renderer. The cost is that anything testing for the distinct value 16, such as bitwise checks or a switch, loses its separate meaning. I still need to look at the places that compare against tivtPictureValuemapping to make sure none of them relies on it differing from ValueEnum.

The test in the UI walkthrough should pin this down. When the "Sensor configuration" button is clicked, it collects the description items of every visible tile whose LabelValueType is tivtPictureValuemapping and asserts that their DisplayValue texts are exactly "Off", "Deactivated" and "IO-Link", in that order. TileDescriptionItemList is a non-public field on clsDisplayItem, so the test reads it through reflection, which means it needs BindingFlags and the Classes namespace. Tiles() should return ctrlTileButton[] instead of Control[] so the test can reach DisplayItem.